Several test helpers each build their own 100 ms timer to find the modal window an action opens, read it, and close it. The code is duplicated and slightly inconsistent from one copy to the next. Each helper should rely on one shared way of handling the windows an action opens, so the tests behave the same everywhere.

Right now Modale in StatistiquesTests creates a Timer with Interval 100. On each tick it looks through Application.OpenForms for modal forms whose type is not MessageBoxForm. For each one it calls Lire, keeps the result in lu, and closes the form. The timer is stopped in a Finally around Action. The same polling loop is copied into ConsultationsTests, DeclarationTests and OutilsProgrammesTests, with small drifts: And in some copies and AndAlso in others, a 50 ms interval in places, and different filters.

I'm moving this helper onto the shared Dialogues.Fenetres(Action, handler), which the other helpers are also adopting. I'm not keeping a local timer. The handler still assigns lu from Lire(f) and then calls f.Close(). Modale never wrapped Action in Dialogues.Pendant, and I keep it that way. I still need to check two things in Fenetres: whether it skips MessageBoxForm the way the old filter did, and whether it may call the handler more than once for the same form. If it does, lu ends up holding the last window read. A test should confirm that the totals window is read, that its value comes back, and that no modal window stays open afterwards.